Several test classes each carry their own copy of the code that answers Mono's message boxes, input boxes and file dialogs, and the copies have drifted apart. The layout tests should answer these dialogs the same way the other test classes do, with one shared way of doing it.

Right now the layout tests answer dialogs inline. The message-box poller finds a button by its text and clicks it. The overlay test finds the first ComboBox whose DropDownStyle is DropDown, puts the picture path in it, and clicks the button labelled "Open". StartAndFolderTests has its own private Press and MessageOf, and TileJobTests has its own Answer and Choose. TileJobTests' Choose is stricter: it requires exactly one plain ComboBox (not a subclass) and clicks the dialog's AcceptButton instead of matching the "Open" caption. So I'm moving Press, MessageOf, Answer, Choose and the main-form AsPro onto MainWindowTests as Friend Shared helpers, and every test class will call those.

In the layout tests, the poller's button click becomes MainWindowTests.Press. The overlay test uses MainWindowTests.Choose with the single file, so it gets the stricter lookup for free. Using First on DropDownStyle alone could probably pick up a derived combo box in Mono's dialog. Matching "Open" also depends on the button's caption. The test should still pin down that choosing a picture shows the cover and that a click closes it.